In the welding parameter dialog, several actions quietly lose or misplace data. The single-set Import button does nothing at all. It should read a saved .lsp parameter file into the currently selected set and leave every other set alone. After importing all sets, the dialog still shows the old fields, so the next commit writes them back over what was just loaded. A pasted set carries the source set's number, so colouring on OK goes to the wrong set. Turning the zigzag wobbel on or off in its editor is undone by the next commit. Users need imports, pastes and editor changes to stick.

Right now btnImport_Click has an empty body. The import-all handler calls LoadAllParam, which updates m_scannerParams, but it never refreshes the text boxes. The dialog pushes its fields back into the selected set when it commits, so the stale values overwrite the loaded ones. Paste has a similar problem. It stores a clone of m_copyParam, and that clone keeps the copied set's No. btnOk_Click colours by No, so the colour lands on the source set instead. The zigzag editor's OK copies the set back from ScannerCanvasUserCtrl.ScannerParams, but this dialog also has ckbZigZagEnabled, which still shows the old state. The next commit reads that box and undoes the edit.

For single-set import I don't want to write a second file reader, because it would drift from LoadAllParam. My plan is to keep a reference to the live list and put a fresh list into m_scannerParams. Then I call LoadAllParam, take the first entry into slot selectedIndex - 1, and renumber its No. The live list goes back in a finally block. That way a bad or empty file, including a failed index into an empty list, leaves the real sets untouched. The exception then reaches the handler's catch, which logs it like the import-all path does. The file dialog and the extension check follow the existing import-all handler, including the ERR_MAIN_PAGE_NOT_TELVIZO_TYPE_FILE message. If a file holds more than one set, I take the first, and the summary comment should say so.

The other fixes are small. After LoadAllParam, import-all calls ScannerParamToDialog(m_selectedIndex), and LoadParam does the same for its target set. Paste sets No to m_selectedIndex - 1 after cloning. On zigzag OK I set ckbZigZagEnabled.Checked from the set's ZigzagWobbelEnable rather than calling the whole refresh, because only that one setting is mirrored on this dialog. On cancel nothing changes. The extension test compares the text from the last dot on exactly, so an upper-case extension would be rejected. I'm leaving that as it is for now.

The tests should drive the dialog through its handlers and answer the file dialog from a timer. Importing into set N must give set N the file's fields and No N - 1, while every other set keeps its Fields unchanged. Importing all sets and then leaving a text box must keep the loaded values. Pasting into another set and pressing OK must colour the target set. Toggling the zigzag wobbel in its editor, confirming, and then committing must keep the new state. Because OK rewrites the shared colour list, the tests need to restore it afterwards.